After the main content initializes, the film strip does not show the gallery. The navigation model announces the gallery strip's view model while it initializes, but the main content does not receive that announcement. The strip should hold the gallery right after init, without waiting for a later navigation.

Today the main content view model calls _navigationModel.InitViewModels() first and only then subscribes to CurrentViewChanged, CurrentStripeViewModelChanged and WebViewChanged. The existing comment says so: any view change raised during InitViewModels is not handled. InitViewModels raises the stripe change for the gallery view model. So OnCurrentStripeViewModelChanged never runs for it, and StripeViewModel stays unset after Init. The simplest fix is to attach the three handlers first and call InitViewModels afterwards. I considered reading the navigation model's current state after init instead, but that copies what the handlers already do. It would also need a separate path for the view and web view.

Edge case: the handlers can now run during init, so whatever OnCurrentViewChanged and OnWebViewChanged touch should probably be set up by then. That still needs a look. A test should build the navigation model over a locator that returns a known gallery view model, call Init, and assert that StripeViewModel is that same instance.